Parsing a list of elements out of a service reply is written out by hand in many places. Some spots use their own private helper, and others use a foreach over SelectNodes that adds each node to a list. Every copy does the same thing, so the duplication makes the code harder to read and easy to let drift apart. I want one shared way to turn the nodes an XPath selects into a typed list, and I want the exclusion and directory-content handlers to use it. Their output must not change.

Right now this class has a private static ReadItems<T> that loads a document from the reply string, selects "//Item", and maps each node through a delegate. Other handlers do the same work inline, for "//Alert", "//File", "//Job" and "//Volume". TelemetryManager has its own Items helper that takes a parent name. I'm moving this into XmlHelper as ReadList<T>(XmlNode, string xpath, Func<XmlNode, T>). It takes a node and an XPath rather than a raw string. That lets the same helper serve both callers that start from a document and callers that start from a sub-node, such as telemetry's root with paths like "ExcessiveCpuUsageProcessList/Item". A string-based ReadItems could not cover those, which is why I'm not just promoting it as it is. XmlDocument is an XmlNode, so passing the loaded document works.

Here getExclusionData and the directory-content handler each load the XmlDocument from e.CmdXml themselves and then call ReadList with "//Item". Their mapping lambdas stay as they are, so ExcData and DIRFILEDATA are built exactly as before. Malformed XML still throws from LoadXml at the same point. An empty reply still gives an empty list, since SelectNodes returns an empty set. The private ReadItems then has no callers and goes away. The other handlers and TelemetryManager switch to ReadList too, and XmlHelper needs System.Collections.Generic. A test should check that ReadList keeps document order and returns an empty list when nothing matches.